Today an incoming or outgoing call has no surface where the user can act on it. The handlers for answering, rejecting, hanging up and switching the mic, camera and speaker exist only as private methods on the shell view model. Nothing in the UI can bind to them, and the call tests reach them through reflection by method name. I want a dedicated call window that opens when a call rings or starts and closes when the call ends. It should show the peer, the status and the duration, with working buttons. Closing the window should end the call. The tests should drive calls the same way the UI does.

Right now ShellViewModel exposes only StartAudioCallCommand and StartVideoCallCommand. AcceptCallAsync, RejectCallAsync, CancelOrHangupCallAsync and the three ToggleCall…Async handlers are non-public instance methods. The call tests cope with this through a Call helper. It looks up the method by string with BindingFlags.Instance | BindingFlags.NonPublic, invokes it and casts the result to Task. That works, but it breaks silently if a method is renamed. It also proves nothing about what a user can actually press, because XAML can't bind to a private method.

The need is a window for the call, so the view model has to offer these actions as commands. In InitializeCallCommands I'll add six AsyncRelayCommand properties next to the two start commands. They follow the same pattern: get with a private set, initialised to null!, assigned in InitializeCallCommands. Unlike the start commands, these get no CanExecute predicate. The handlers presumably already ignore calls when the state doesn't fit, so this is probably fine, but I'll look at each one before relying on it. I could instead make the methods public or internal with InternalsVisibleTo for the tests. That would still leave nothing for the buttons to bind to, and it would keep the tests on a different path from the UI. Commands fix both problems.

The window is a new CallWindow that takes the ShellViewModel, sets its title from AppBrand.DisplayName and CallState.MediaLabel, and sizes itself to 380 by 480. MainWindow owns it. It watches PropertyChanged for CallState. It opens the window when CallState.IsActive becomes true and no window exists, and closes it when the call is no longer active. Shutting down the shell closes any open call window before disposal. There are a few edge cases:
- The user closes the window during a call. The Closed handler then runs CancelOrHangupCallCommand.
- Our own programmatic close must not fire that a second time. So I clear _callWindow before calling Close, and the handler returns early when the window isn't the current one.
- Building the window can throw. In that case I reset _callWindow and report it through ReportCallWindowFailure, which I need to add to the shell if it isn't there yet.

In the tests, the reflection helper and the System.Reflection import go away. Each Call(x, "NameAsync") becomes x.NameCommand.ExecuteAsync(null). Awaiting ExecuteAsync keeps the sequencing the tests need. For example, alice's three toggles must have finished before the assertion that MicMuted and CameraMuted are set and SpeakerOn is cleared. Likewise, the call record must already be written right after CancelOrHangupCallCommand returns.

The tests should keep pinning what they already cover, now through the public commands:
- Accepting puts both sides in the call on the same ChannelId with different tokens.
- The toggles flip their flags.
- The banner shows 视频通话 with a running duration, and hanging up records the duration as a video_call message.
- Rejecting records 已拒绝语音通话 on both sides.
- Cancelling while it rings records 已取消语音通话 for the caller and 未接语音通话 for the callee.

The window lifecycle needs a UI thread, so it probably stays outside these fixture-based tests.